Track power is set with bare numbers like 0, 2 and 4 assigned to `CommandStation.PowerMode` across the views and view models. Readers can't tell which number means power off, main track or programming track. Every such assignment should say by name which power mode it selects, and behaviour should not change.

On this throttle page, `OnAppearing` sets `drateViaProgrammer.CommandStation.PowerMode = 2` to power the track. `OnDisappearing` sets `PowerMode = 0` when `CurrentObject` is a `DrateViaProgrammer`. The comments say the two values must change together, but nothing in the code says what 2 or 0 mean. Other places use 4 for the programming track. The BrilaTor library has an `eCommandStationPowerMode` enum, so I'll use its members: `TrackDigitalMain` for 2, `TrackDigitalProg` for 4 and `PowerOff` for 0. Each needs an explicit `(ushort)` cast because `PowerMode` takes a `ushort`.

I'd rather name the library's enum than add local constants, because the enum is the library's own definition of these modes. This only holds if the enum's underlying values really are 0, 2 and 4, and I still need to confirm that. The same replacement is needed in the other views and view models that set `PowerMode`. Stale comments such as "0x00 at the end" should name the mode instead. A test should check that each enum member casts to the number it replaces, so the power on/off pairing stays the same.